On the invoice list screen, and on the other account screens that load data from the service, the loading pop-up misbehaves. After a few seconds it closes the wrong thing, sometimes from a background thread. When a request fails, the error alert can fail to appear because the loading alert is still showing. The app can also crash when it disposes a loading task that is still running. Paging is off by one: an exact multiple of the page size shows an extra empty page. Next-page can also fail when the list has not loaded yet. All of this should just work.

In this controller the loading message is created as a local UIAlertController and presented. A Task.Delay continuation then calls DismissViewController on the controller itself. That continuation runs on a thread-pool thread, so UIKit is touched off the main thread. It also asks the presenting controller to dismiss whatever it is presenting, not that particular alert. If an error alert has been presented in the meantime, the timer can close that one instead. The error path calls PresentViewController while the loading alert may still be up, and iOS refuses to present a second modal on top. Both the error path and the end of UpdateInvoiceList call LoadingTask.Dispose unconditionally. Task.Dispose throws if the task has not completed, and the loading task is probably still in its delay at that point.

My fix keeps a reference to the loading alert in a field, loadingAlert. The timed dismissal is marshalled with InvokeOnMainThread and called on the alert itself. Before presenting the error alert I dismiss loadingAlert without animation, guarding with the null-conditional in case it was never created. I only dispose LoadingTask when IsCompleted is true. I prefer that over removing Dispose entirely, because I want to keep the existing cleanup where it is safe. The sibling controllers for statements, the statement file and the home page share this loading and error pattern, so they get the same treatment. In the statement-file controller, a download still running from an earlier visit must not keep feeding the new one, so I unhook the old client's completed handler before replacing _client.

For paging, the increment check compares selectedPage with invoicesList.Count / invoicesPerPage. The page count uses Count / invoicesPerPage + 1. Both overcount when Count is an exact multiple. Using (Count - 1) fixes both. The increment also needs a null check on invoicesList, since the button can be pressed before data arrives. With an empty list, integer division of -1 gives 0, so maxPages is 1 and increment is blocked, which is fine.

Tests should pin down the following. Counts of 0, exactly invoicesPerPage, and invoicesPerPage + 1 give 1, 1 and 2 pages. Incrementing stops on the last real page. Pressing next with a null list does nothing. A service error shows the error alert even while the loading message is up, and neither path throws from Dispose.